The analog fitter sources in the M0S8, P35, MxS40 and Common areas carry many using directives that nothing in those files references. This clutters the code, hides each file's real dependencies, and makes later layering or assembly cleanup harder. Remove the dead imports without changing behavior.

This M0S8 analog file imports NorleNo.Device.FitLib.OutputFile, NorleNo.Common.Domain.CyInstProps and NorleNo.Device.FitLib.Verilog. As far as I can tell, no type from those namespaces is used here. The other imports stay as they are, including the Arch and Mapped namespaces, the DesignWideResources namespaces for Systems, Clocks and Pins, Tools, and the DeviceDb Catalog. The same pattern holds in the sibling analog, timing-analyzer and router files: each imports namespaces from older or unrelated subsystems, such as Panther, Qdb and CodePrototype writers, that it never calls.

I only remove the directives rather than also moving or renaming types, so this stays a pure no-op cleanup. The risky edge cases are extension methods and attribute types, which an unused-import check might miss. I will rely on the compiler rather than on a text search. If a project reference becomes unused as a result, that still needs a separate look. The only test needed is that every affected project builds cleanly and the existing fitter tests still pass unchanged.